The helper in the video wall settings view model that refreshes the displayed video walls is called `_updateNodes`. It only syncs `Videowalls` from destinations that are video walls, so the name misleads readers. Rename it so the name matches what it updates.

Right now `_updateNodes` is called once at the end of initialization, after `_model` is resolved and the `CollectionChanged` subscription is wired. It is called again from `Destinations_CollectionChanged`. It filters `Model.Destinations.Value` with `OfType<IVwDestination>()` and passes the result to `Videowalls.UpdateCollection`. Nothing in it deals with "nodes", so the name points readers at the wrong concept. I'll rename it to `_updateVideowalls` to match the `Videowalls` collection it feeds.

This is a pure rename, so behaviour stays the same. The same filter and update run at the same two call sites, and both need the new name. The method is private, but this class is an abstract partial base, so I still need to check the other partial parts for references to `_updateNodes`. Other files are changing with this one and may be those parts. A build is the real check. Any existing test of the initial fill and the refresh on `CollectionChanged` should pass unchanged.